In the level reward panel, both `Enter` and `ShowDetal` track with a boolean called `flag` whether any reward tier is still unclaimed. The name says nothing about that purpose. A reader has to trace the loop to see why the fallback branch at the end shows the last tier full-width. The goal is for the local's name to state what it records, so the "nothing left to claim" fallback reads plainly. This is part of a wider readability pass on UI code, and behaviour must stay exactly as it is.

Today `Enter` and `ShowDetal` each declare `bool flag = false`. They loop over `content` and set the flag to true when an entry has no "Get" key. In `Enter` that means an unclaimed tier is found and its level drives the progress bar. In `ShowDetal` the same check fires, but the level is parsed before it runs. After each loop, `if (!flag)` falls back to the last tier's level, calling `ReflashBar(m_currentLevel, level)` on `m_levelProgressBar`. The comment in `Enter` already explains that fallback: every tier is claimed. The variable name doesn't carry that meaning, so I'm renaming it to `foundUnclaimed` in both methods. The condition then reads "if not found unclaimed", which matches the comment.

I'm only renaming the local. I'm not restructuring the methods, for example by pulling the shared "find first unclaimed tier" logic into a helper. The two methods do overlapping work but differ in details around the loop, and merging them would risk changing behaviour in what is meant to be a readability pass. The same pass renames generic locals elsewhere, such as `component`, `def` and `pIndex` in the settings menu. Keeping each step a rename keeps it easy to review.

The flag is local to each method, so there are no other references to update. I need to change the declaration, the assignment inside the loop and the check afterward, consistently in both methods. Nothing here changes behaviour. A regression check should confirm that with all tiers claimed, the bar still shows the last tier's level. It should also confirm that with an unclaimed tier, the bar still targets that tier's level, in both `Enter` and `ShowDetal`.